The controls code reads its localized texts through a string-resource class called `s`. The name is cryptic. It tells a reader nothing, it is easy to confuse with a local variable, and it does not fit the other resource classes such as `FrameworkStrings` and `CommandsStrings`. Several places even have to fully qualify it as `Priteza.MiroTo.s`. I want this resource class to have a descriptive name in the same style, with every caller updated. Dialog filters, default file names, menu captions, message-box texts and labels must show exactly the same localized text as before.

The selection basket control takes a lot of its visible text from the `s` resource class. This covers the open and save file dialog filters for `.VeltaZa` and `.tiles` files, and the default file names built from `BASKET_OBJECTS`, `BASKET_GROUPS` and `BASKET_TILES`. It also covers the "Project" entries in the Move-to and Copy-to submenus, the error text when moving to a basket fails, and the context-menu captions set in the localization routine. The header button text for the project basket comes from it too. Right beside these calls the same file already uses `FrameworkStrings.DELETE`, `FrameworkStrings.PROPERTIES` and `CommandsStrings.REPLACE_OBJECTS_IN_ROOM`. The one-letter class is the odd one out.

The fix is a rename to `ControlsStrings`, which matches the existing `*Strings` convention and says which assembly the texts belong to. One alternative is a `using` alias that maps `s` to the new name. That would leave the cryptic name in every call site, which is what I want to get rid of. Another is to move these keys into `FrameworkStrings`, but that would change which resource file the translations live in. That is a much bigger and riskier change than a rename. So I keep the resource keys exactly as they are and change only the class name at each reference.

Some references in the localization routine are fully qualified as `Priteza.MiroTo.s.MOVE_TO_BASKET` and similar. Others use bare `s`. I keep each call site's existing form and swap only the class name, so the qualified ones become `Priteza.MiroTo.ControlsStrings.…`. The qualification was probably there to avoid ambiguity with another `s` in scope. With a descriptive name that risk mostly goes away, but I won't strip qualifiers as part of this change.

This is not limited to this file. The YouTube upload form, the basket panel's edition-loaded handler with its explorer and browser buttons and the Ultimate enable/disable toggle, and the project browser's view-mode, sort and column labels all use the same class. They all need the same substitution, and a few other files probably do as well. The generated resource accessor class has to carry the new name. Its resource base name is tied to the `.resx` file, so I still need to check whether that file is renamed with it. If the embedded resource name and the `ResourceManager` base name drift apart, lookups would fail at runtime instead of at compile time. Any satellite-assembly translations must keep resolving too.

Behaviour should not change at all. The filter strings keep the same " (*.VeltaZa)|*.VeltaZa" and " (*.tiles)|*.tiles" suffixes. The suggested save names still append ".VeltaZa" or ".tiles" to the localized basket label. The Move/Copy project items still get the `Tag` and `Enabled` logic they have now. The import-IDM caption in the panel still trims trailing dots before adding a single ellipsis. The main edge case is a leftover reference to `s`. The compiler will catch that, unless a local named `s` happens to be in scope and has a matching member. That is unlikely, but worth a search for `s.` followed by an upper-case key.

For testing, a build proves that every reference resolves. Beyond that, a test should check that several keys used here (for example `VELTAZA_FILES`, `PROJECT`, `MOVE_TO_BASKET`) return non-empty text in the default culture. It should also check that they return the expected translation in at least one other supported culture. That confirms the resource manager still finds the embedded resources after the rename. A quick UI check of the basket context menu and the file dialogs would confirm the captions and filters look the same as before.